The connection client class has two misleading names that make it hard to read and maintain. The field that holds its connection state tracker has an unclear name that says nothing about its purpose. The private helper that decides whether the configured host may be retried after an invalid-configuration disconnect is named as if it answered the opposite question, so the negated check at its call site reads backwards. Please rename both so that the code says what it means, and change no behaviour. Related naming cleanups are happening elsewhere in the codebase.

The class keeps a private readonly `ConnectionStateTracker` in a field called `serhBase`. It builds it in the constructor with the comm manager, `false`, `this` and the per-instance logger. Every lifecycle event then goes through that field: opening calls `notifyOpen`, incoming messages are wrapped in a `RawMessage` and passed to `processInMessage`, disconnects call `notifyClose`, starting calls `startHandler`, and the monitor loop ends with `notifyClosing(status)`. The remote ID lookups, in both the property getter and the send path, also read from it. The name `serhBase` is unclear. It reads like a base class, not a tracker, so anyone following the connection lifecycle has to stop and decode it. I will call it `stateTracker`, which matches its type and role.

The second problem is worse because it misleads. In the monitor loop, the `DisconnectError.InvalidConfiguration` case closes the connection and then tests `if (!hostNoRetry())`. When that test is true, it sets status to `Error` and marks the connection closed. So the branch gives up when the helper returns false, which means the helper returns true when retrying is permitted. The name `hostNoRetry` suggests the reverse, and a double negative at the call site invites someone to "fix" the logic the wrong way. The helper reads the `hostport` argument, with `local://` as its default, and probably decides from that whether the host is worth retrying. I will rename it to `hostAllowsRetry`. I am not flipping the return value and the negation, because that would touch the logic and the control flow, and the goal here is to leave behaviour exactly as it is.

Because this is only a rename, the points to protect are the ones where the current code is careful. The null-conditional accesses in the `RemoteId` getter and in `OnConnectionDisconnect` have to keep their `?.`. The disconnect handler in particular may run when the tracker was never assigned. The `lock (this)` block around `notifyClose` also stays as it is. Both renamed members are private, so there should be no callers outside this class. It is still worth a quick search for reflection or string-based references, and for any partial declarations of the class, before I call the rename complete.

Nothing else in this file needs to change. The same cleanup goes on in `DirectoryAgent`, where locals like `currentNodeRegistrats`, `tempEmbed` and `emb` get descriptive names. That keeps the two files consistent, but it does not depend on this one.

Tests should show that nothing has changed. The existing connection tests should pass untouched. If there is no coverage of the invalid-configuration path, a test that drives a disconnect with `InvalidConfiguration` against a non-retryable host is worth adding. It should check that the status ends as `Error` and that the monitor loop stops. A second test against a retryable host should check that the loop keeps reconnecting.